When a budget-allocation row from the list view is saved, the comment column in the database gets the same text as the third-year amount. The comment the user actually typed is lost. Each row should store its own comment, and an empty comment should still produce a valid value.

In the save loop, each ListViewItem fills the parameters from its SubItems. The three year amounts ?u, ?t and ?r come from indexes 4, 5 and 6, with the dot replaced by the culture's decimal separator. The ?m parameter should hold the comment, but it is also read from SubItems[6]. That is a copy-paste slip. The year-3 amount ends up in the comment field, and the real comment is never read. The empty-text fallback of a single space also tests the wrong column.

The fix is to read SubItems[7] for both the emptiness check and the value. The rest of the logic stays as it is. The matching LBO insert elsewhere already reads its extra text columns from SubItems[7] and SubItems[8], and uses a blank-to-space rule that trims the text first. I still need to confirm that this list view really has the comment at index 7, and that every item carries that many subitems, or the indexer will throw. A test should save a row with a distinct year-3 amount and comment and check both stored values. It should also check that an empty comment is stored as a single space.